The unqualified names `ElementRunSpace` and `InstructionClassification` in the expression operation classes (`NumberLiteral` and its siblings) are ambiguous, probably because more than one in-scope namespace offers them. The `Evaluate` overrides and `Classification` properties need to bind unambiguously to the intended types so the project builds again.

`NumberLiteral.Evaluate` takes its `tableElementRunSpace` and `parentRunSpace` parameters as bare `ElementRunSpace`, and `Classification` returns bare `InstructionClassification`. Those names probably now resolve to more than one type, perhaps through a newly added using or a same-named type elsewhere. That either breaks the build or binds to the wrong type, which would break the override match with `Operation`. The intended types seem to be the ones under `LogExpressions` and `ModelHelpers`.

I prefer to qualify the names at the point of use rather than add using aliases or remove usings. It is explicit, and it matches what I'm doing in `NothingLiteral`, `ParentObjectReference`, `TableLookupNode` and the other operation classes. The base `Operation` and `ParameterizedNode` declarations still need a look to confirm they use these exact types, or the overrides won't match. The remaining subclasses need the same treatment. A clean compile, plus a basic evaluation test of a number literal, is enough to pin this down.